When I drag the mouse across the screen layout editor, the same in-cell pixel in the next cell is not painted or cleared. Every screen pixel crossed by a drag should be set or reset, so the tiles end up with no gaps.

The mouse handler finds the cell (cx, cy) and the in-cell pixel (px, py). It skips repeated events when px and py match lastPx and lastPy. Those values hold only the in-cell coordinates, and the comment says the cell index is not part of the check. So when a drag moves from one cell into the next, the event can land on the same in-cell pixel. It is then treated as a repeat and dropped, for both the left-button set and the right-button reset. The fix is to compare whole screen coordinates, cx * 8 + px and cy * 8 + py, and to store those same values in lastPx and lastPy.

I could keep the cell indices in separate fields, but one absolute coordinate keeps a single comparison. The store and both checks must use the same form, or the skip logic breaks again. The mirroring of 7 - px passed to the tile stays as it is. A test should drag the left button, then the right, across cells at the same in-cell position and check that both tiles change.